The code that builds and checks the "Display N" entries in the connect-with-options menus, and some nearby helpers, is harder to read than it should be. Loop counters are called `btnIndex` when they walk menu items, `numberOfScreens` when the value is a running index, `foo` when it is a screen number, and `temp`/`temp1`/`tmp` elsewhere. Several expressions convert a value to the type it already has. I want these spots to read plainly and say what they do. Behaviour must stay exactly the same, including the menu check marks, the desktop size values and the stored protection flag.

The click handler for a display entry runs three almost identical loops, one each over `MenuActionsConnectWithOptionsRoot.DropDownItems`, `ToolActionsConnectWithOptionsRoot.DropDownItems` and `ContextMenuItemsTreeActionsConnectWithOptions.Items`. Each loop counts down from the last item and stops once it reaches the index of the screens separator. The entry whose `Tag` text equals `ClickedDisplayItem` has its check toggled, and every other entry is unchecked. The counter is named `btnIndex`, but these are menu items, not buttons. The third loop also writes `((string)menuItem.Tag).ToString()`, which casts to string and then calls `ToString` on the result.

I will rename the counter to `itemIndex` in all three loops and write the Krypton comparison as `menuItem.Tag.ToString()`, the same form the other two loops use. The loop bounds, the casts to `ToolStripMenuItem` and `KryptonContextMenuItem`, and the toggle and clear logic stay as they are. I will not fold the three loops into one helper. The collections and item types differ, and that would be a structural change, not a rename.

One edge case needs a check: the old cast would throw if a Krypton item's `Tag` were not a string, and the new form would not. The tags are probably always strings, because the code that creates these entries sets each one to `@"\\.\DISPLAY{0}".FormatWith(...)`. A null `Tag` still throws a NullReferenceException either way, which agrees with the comment that every item past the separator must have a non-null Tag. The order matters too: the separators are visible and the entries are appended after them, so the index range still covers only the display entries.

The same cleanup reaches other files. The screen-building loop's `numberOfScreens` is really an index, so it becomes `screenIndex`, and the labels and tags keep their `+ 1`. The combo box loop's `foo` becomes `screenNumber`. The desktop width and height parsing drops `temp1` and trims `sizeParts[0]` or `sizeParts[1]` directly. `bool.Parse(Checked.ToString()).ToString()` becomes `Checked.ToString()`, which produces the same "True"/"False" text before it is encrypted into `CL2`. A redundant `ToString()` on a command-line argument goes, and the temporary `tmp` in the splitter check is inlined, with the comparison against `Panel1MinSize` unchanged.

The tests should fix the behaviour in place. With two or more screens, clicking a display entry should toggle that entry and clear the others in all three menus, and clicking it again should uncheck it. "1280 x 720" should parse to a width of 1280 and a height of 720. The encrypted `CL2` text for a given checkbox state and key should be identical before and after the change.